The threshold trigger in WOSynchronisationSeuil only fires when a reading jumps strictly past the threshold. A signal that lands exactly on it, such as a rise from 1 V to 2 V with a 2 V threshold, never starts the acquisition. That is common with quantised or stepped inputs. Reaching the threshold from the far side should count as crossing it, for both rising and falling edges.

Today AttendSynchronisation compares the previous reading and the current one against m_Seuil using strict inequalities on both sides. For Montant, the previous reading must be below m_Seuil and the current one above it. For Descendant it is the reverse. The existing comment says it plainly: with a threshold of 2, the steps 1→2 and 2→3 never trigger, and only a jump like 1→3 does. So a signal that steps onto the threshold exactly is missed. I only want to relax the side that arrives at the threshold, so the current reading becomes >= for rising and <= for falling. The previous reading keeps its strict check. If I relaxed both sides, a signal that sits on the threshold and then moves away (2→3) would fire, and so would one that holds at 2→2. That would double-count an edge that already triggered on arrival.

The class summary and the inline comment need rewording to match. A test should feed 1 then 2 to a rising trigger and 3 then 2 to a falling one, both with a 2 V threshold, and expect SynchronisationPresente to be true each time. It would also be worth checking that 2→3 still does not fire.